When a user cancels a contacts export partway through, the export currently acts as if it succeeded. The success dialog still shows, completion and navigation still run, and a half-written file is left at the destination. A cancelled export should leave no partial file behind and return the UI to the intro state, the same as any other cancellation.

The export walks `contacts` and then `groups` in two foreach loops. At the top of each iteration it checks `cancellationSource.IsCancellationRequested` and breaks when it is set. Breaking only ends the loop. Execution then carries on into the code after the loops, which, going by the existing comment, shows the success dialog, raises Finished and navigates away, all with a truncated file. The `catch (OperationCanceledException)` handler already does the right cleanup: it deletes `destinationFile` if it exists and calls `SetUiStateToIntro`. But it only runs when something actually throws, so a cancel caught by the loop checks never gets there.

I'll make both loop checks throw `new OperationCanceledException(cancellationSource.Token)` instead of breaking, so every cancellation goes through that one handler. That beats adding a second cleanup path after the loops. I'll update the comments in both places to match. A test should cancel during the contact loop and again during the group loop, then check that the file is gone, no success dialog or Finished appears, and the UI is back at the intro.